Drawing an empty string as a bitmap returns one shared bitmap. Callers that dispose what they get back end up disposing that shared instance, and then every later empty string is drawn from a dead bitmap. Each empty string should get a bitmap the caller owns and can dispose like any other.

DrawStringAsBitmap returns the static EmptyBitmap whenever message.Length is 0. Every other input gets a freshly made Bitmap. The doc comment on EmptyBitmap asks callers not to dispose the result for empty input, but callers treat the result the same either way. So the first caller to dispose an empty result kills the shared instance for everyone, including anything that reads EmptyBitmap directly.

I could make each caller check for the shared instance before disposing. That spreads a special case across the codebase and is easy to miss in new code. It is simpler to have the empty case call CreateEmptyBitmap each time, just as the non-empty path creates a new bitmap. Then the ownership rule has no exception. EmptyBitmap stays public, and I will reword its comment to describe it as a 1x1 cyan bitmap, matching what the empty case returns. Callers that compare results against EmptyBitmap by reference should probably be checked. A test should confirm two calls with an empty string return distinct, disposable 1x1 bitmaps, and that EmptyBitmap is still usable after disposing one.